The water surface's Gerstner vertex normals are wrong: they point along the horizontal Z axis instead of up, so lighting on the waves is broken. Height lookups also land on the wrong spot. Normals should face up and tilt away from each slope, and height queries should match the world position.

The normal loop builds two tangents, (1, 0, Δ) and (0, 1, Δ), and crosses them. That treats Z as height. The engine uses Y as up, so the result points mostly along Z. I'll build the tangents in the XZ plane with the height difference in Y. The U tangent spans 2 * lnStepX, since lTRuPos − lTLuPos covers two steps, and V spans 2 * lnStepY in Z. Then I'll take Cross(lDirV, lDirU) so the Y component comes out positive. Swapping the order is easier than negating afterward. With this scaling the tilt matches the real slope instead of being exaggerated by the step size.

In the height lookup, x and y are divided by half the water size and then offset by 0.5. That maps the plane to the wrong range. Dividing by the full size maps [-size/2, size/2] onto [0, 1]. A test should read mGerstnerVertices for interior vertices and check that each normal has positive Y and leans away from the neighbouring height difference.